When a character moves vertically toward a target position and its per-step speed becomes too small to move it, it snaps to the wrong height. It ends up offset by half its size instead of sitting flush against the target line. It should settle in the same place the normal movement would bring it to.

In this movement block, while y is more than 8 away from ply_act_mov_pos[p+1], gchr_y and gchr_object_y are advanced by gchr_spd_y divided by KEY_DIR_18. If that integer division gives zero, the character would never arrive, so the code snaps gchr_y straight to the target. At present the snap subtracts gchr_atr_size_y/2, which treats the target as the character's vertical centre. The target is probably the bottom edge the character should stand on, so the character's bottom row should land on it. That means subtracting gchr_atr_size_y-1, not half the height. I am not switching to a rounded-up step or a minimum speed, because that would change how the normal motion feels. Only the snap target is wrong.

For num<2 the player position ply_fmov_y is filled from gchr_y afterwards, so it picks up the fix. gchr_object_y is not reset by the snap, so it still needs a look whether it should match. Other files may also use the half-size convention and need checking. A test should use a zero-speed step and check that gchr_y + size - 1 equals the target.